The test method names across the suite follow no single style. In DrivingTests and TrafficTests they are snake_case sentences, MenuTests mixes PascalCase words with underscores, and StartTests opens with a lowercase letter. Because of this, runner output and the test lists read unevenly, and anyone writing a new test has no clear convention to follow. Every [Fact] method should instead be named as one plain PascalCase sentence, with no underscores and an uppercase first letter, and each name should keep its current wording and meaning. The test bodies and assertions must stay exactly as they are.

Each test method in the driving class is named as a capitalised, underscore-separated sentence, for example Play_puts_the_bought_car_at_the_levels_spawn_point_and_runs_the_chosen_mode or Free_roam_welcomes_without_target_or_countdown. C# code normally names methods in PascalCase, and the other test classes are not consistent either. TrafficTests uses the same snake style. MenuTests groups clauses with underscores around camelCase segments, as in Shop_arrowsWrap_buyingNeedsThePrice. StartTests begins with a lowercase letter. This is a naming problem only and has nothing to do with behaviour. The list of tests looks patchy, and the project has no agreed convention for the next test someone writes.

The fix is mechanical. In every [Fact] name I drop the underscores and capitalise the first letter of each word, so Safe_driving_fails_on_a_collision_and_pays_once_at_the_target becomes SafeDrivingFailsOnACollisionAndPaysOnceAtTheTarget. I keep the wording exactly, because these names serve as the specification of what each test checks, and a shorter name would lose information. I considered shortening the long names or splitting them into nested classes by feature. Both would be larger structural changes that reviewers would have to read closely, and a pure rename can be checked at a glance.

Some edge cases need care. Single-letter words have to become capitals, giving OnACollision, InALoop and AtAPlainEnd. Words that are already identifiers, such as FindPath in TrafficTests, should stay as they are. In MenuTests, numbers and key names inside a name, such as F12ResetsWith15000, F2F3 and Adds100, remain unchanged. The class names DrivingTests, TrafficTests, MenuTests and StartTests do not change. Inside the driving class, helpers such as play, wheel, bodyVertices and the car accessor keep their lowercase names, because they are not facts. The project's own code probably uses lowercase method names too, so only test entry points are in scope. I need to check that none of the renames collides with an existing member name in its class. I also need to look for anything that selects tests by name, such as a filter in a script or a CI configuration, since any string that mentions an old name will stop matching.

The rename covers all four test classes together, so the convention ends up uniform across the suite and not just in DrivingTests. Nothing inside a method body changes: not the TestHost construction, not the host.run command strings, and not the assertions.

There is nothing new to test, since no behaviour changes. The checks are that the project still compiles, that the test runner discovers the same number of facts as before, and that every fact passes just as it did under its old name. If the discovered count drops, it probably means a method lost its [Fact] attribute or was merged by mistake during the edit.